The temperature channel gets the wrong scale limits. The range lookups treat the PV reading as temperature, while the enable check elsewhere keys temperature off SV. The temperature channel should get the temperature min and max and nothing else should, across all models.

Right now `Get_Max` and `Get_Min` return `Get_TempMax()` and `Get_TempMin()` when the id is `InfoDisp.RcvID.PV` or `MV`. Every other id falls through to later branches. The enable check in the other file tests `RcvID.SV` before consulting `Get_TempSV()`, and it does this in every model branch (KCL2000AW, the FLI2000 variants, LST2000 and the default). So two ids are treated as "temperature" in different places, and the display ranges do not match the channel that is actually enabled. Both places need to use a single id for temperature, `RcvID.TV`. Patching only one side would leave them out of step again.

I keep `MV` grouped with temperature in both range methods, as it is today. `PV` no longer matches the temperature branch, so it drops to whatever branches follow. I still need to check that those give `PV` a sensible range for every `ModelType`, and that `TV` exists in `RcvID` and is emitted by the receive path. A test should pin down that `Get_Max` and `Get_Min` for `TV` equal the temperature limits for each model. It should also check that `PV` no longer returns them, and that the enable check for `TV` follows `Get_TempSV() != 0`.